Item icon cells are built by a copy of the card icon-building code that lives beside the bag command, apart from the other display-icon helpers. The two copies can drift, so a fix to how titled icon cells are set up has to be made twice. Item icons should come from the same place as card icons, and look and behave the same as they do now.

Today IconUtils has a card extension that builds a DisplayIcon inline. It sets card, a localized title from card.Conf.name, Icon from card.Conf.icon, and then the center/bottom text, new and locked flags, star, flag, color, status and the three callbacks. The ItemIconUtils class in the bag command file has a ToDisplayIconEx for DataItem that copies every field of that initializer except card. This duplication is the problem. I want the item extension to live in IconUtils next to the card one, with both built by a single private helper, Titled. It takes the raw name and icon, localizes the name, and fills in everything else. The card overload then sets icon.card on the result. Titled returns DisplayIcon rather than IDisplayIcon so the card overload can do that without a cast.

I could instead have the item method call the card one, but it needs a DataCard, so a shared helper is cleaner. The signature and defaults of the item extension stay exactly the same, so callers should keep compiling once ItemIconUtils is deleted. I still need to check that those callers have IconUtils in scope. A test should check that an item icon gets the localized name, the icon path and all the passed options with no card set, and that a card icon still has card set.